The database helper never lets go of xuening.mdb. Every Select or Execute call opens a new connection and leaves it open, so file handles to the database pile up for as long as the program runs. There is a second problem when the file is missing or locked: the helper keeps retrying the open in a tight loop, swallows every error, and never returns. The caller hangs and uses CPU without any sign of what went wrong. Each call should release the database before it returns. If the file stays unopenable, the call should fail after a short, bounded wait and report the real error.

Select and Execute each build their own OleDbConnection and open it inside a while loop that depends on a flag (kaiguan / kaiguan2). The catch block is empty, so the loop only exits after a successful Open. After that, the adapter fills the table or the command runs, but neither the connection nor the adapter or command is ever disposed. Every call therefore leaves an open Jet handle on xuening.mdb. Nothing stops a missing or locked file from spinning the loop forever.

I'll keep the retry, because a brief lock from another writer is worth waiting out. I'll bound it with a counter, sleep 100 ms between tries, and rethrow the last exception on the 50th failure, which gives about five seconds in total. A bare rethrow keeps the original OleDb error and its stack. The other option would be to drop the retry and throw at once, but that would turn transient contention into hard failures. After the open, I'll wrap the connection and the adapter or command in using blocks. The handle then closes on success and also when Fill or ExecuteNonQuery throws. The comment on the class should now say that each call closes its connection before returning.

Execute always returns dd, and a failure shows up as an exception. That behaviour doesn't change. The overloads without parameters probably forward to these methods, but I should check. Tests should pin down two things. First, after a normal start and save, the process holds no file descriptor on xuening.mdb. Second, with the file moved away, both Select and Execute throw within a reasonable timeout instead of hanging. A run wrapped in a Task and waited for up to 20 seconds should surface an AggregateException. The test helper that runs SQL should also dispose its own commands so it doesn't hold handles that interfere with these checks.